This FormManager file imports namespaces it does not need. Among them are the static import of Ellano.Platform.Forms.Durables.Constants, Forms.Operations, SkillGroups.Managers and Analytics.Operations. Dead imports slow down reading, add ambiguity risk, and create needless coupling to other modules. They should be removed without changing behaviour.

This partial of FormManager pulls in several namespaces whose types the file probably does not use. These are the static import of Ellano.Platform.Forms.Durables.Constants, plus Ellano.Platform.Forms.Operations, Ellano.Platform.SkillGroups.Managers and Ellano.Platform.Analytics.Operations. Across the other FormManager partials, and in AppManager, similar stale usings are being cleared. Where two namespaces expose the same type name, the ambiguity is being pinned with aliases such as SubForm, Report and FormActionProvider. For this file, just dropping the four dead usings is enough. The remaining imports, such as Forms.Infos, Forms.Enums and Analytics.Managers, stay as they are.

The risk is removing something that is still referenced. A constant from the static import could be used bare, or a type could resolve only through one of the dropped namespaces. I still need to check the rest of the file for such references. If anything ends up ambiguous, I'd add an alias as the sibling files do. No new logic comes in, so there is nothing to test beyond the project compiling cleanly and the existing form tests passing unchanged.